The preview-framing code in the party UI uses misleading local variable names. The screen-space corners of the navigation panel are called "native" min/max, which says nothing about what they are. The scale pivot is called "pivotLocal" even though it holds a world-space position from TransformPoint. Anyone reading or changing the framing math can misread which coordinate space each value is in. I want the names to state plainly what each value is, with behaviour left exactly as it is.

The panel-avoidance step calls GetWorldCorners on the panel. It turns corners 0 and 2 into screen points with RectTransformUtility.WorldToScreenPoint and stores them as nativeMin and nativeMax. It then builds a usable region to the right of the panel, inset by an edge margin, and clamped to camera.pixelRect. "Native" tells the reader nothing. These are the panel's screen-space bounds, so I'll call them panelMin and panelMax. That makes the Rect.MinMaxRect arguments read directly: start right of the panel's max x, between the panel's min and max y.

Later, the scaling step computes a pivot with camera.transform.TransformPoint(bounds.center). TransformPoint returns a world-space position, and the comment right above already says the scaling happens in world space. Yet the variable is named pivotLocal. It is then subtracted from model.position and from each weapon preview target's transform.position, and both of those are world positions. So the arithmetic is consistent and only the name is wrong. I'll rename it to pivotWorld. I considered changing the math instead, for example to work in local space, but the math is already correct, and doing that would risk changing behaviour for no gain.

This is a pure rename, so every use has to change together: the two region corners feed three of the MinMaxRect arguments, and the pivot is used in the model repositioning and in the gun loop. Nothing outside these methods should refer to these locals. A test doesn't need new assertions. Any existing framing check should give identical model and gun positions and scales before and after, and compiling confirms that no use was missed.